The debug helper `d()` on many geometry classes has a cryptic one-letter name. Callers such as the face-denormalizing code can't tell from the name that it draws the object and refreshes the display. The helper should have a name that says what it does, so debug drawing calls are readable.

Here, after `Gfx.Erase()`, the code calls `Exec.OrigPoly.d()` and `aboveSizeFourFace.d()` to redraw the original mesh and the face being split before it unsews `ccwEdgeEndRow`. Across the polygon, brep, boundary-edge and sketch classes, `d()` is a small helper. In the versions I can check, it usually sets a colour such as cyan and calls `Draw()`, and some of them then call `Gfx.Show`. The name hides all of that. I am renaming the method on those classes to `DrawAndShow`, which says what it does, instead of adding an alias next to `d()`. An alias would leave two names for the same behaviour.

Every call site has to follow the rename in the same change, or the build breaks. That includes the traced-area, optimizer and tracer `Draw` methods, the vertex loops, and the wrapper `d()` methods that forward to `Poly.d()` or `OrganicMesh.d()`. Some of those wrappers keep their own `d()` name for now and only update their inner call, so those remain candidates for a later pass. Some overloads take arguments, such as `typeToDraw`, and their defaults should stay as they are. Nothing changes at runtime, so a successful compile and unchanged drawing output are what need checking.